When the Grabber robot keeps punching the player, nothing shows that the player can ever break out of the hurt reaction and hit back. We want coverage proving that a player being hit repeatedly can still act and damage the Grabber, so a hurt-lock never goes unnoticed.

The combat tests in this class already place robots and check outcomes. One checks that no Grabber Arm object is left in the scene. A helper, HurtsThePlayer, appears to confirm the player takes a hit within a given time. What is missing is the loop case: a Grabber close enough to punch again and again could keep the player in his hurt state, so that attack input never lands. I want a test that fails if the player gets stuck like that.

I place the Grabber at 1.5 and record its life from GameCharacter.GetCurrentLife(). I check with HurtsThePlayer(6f) that it really hits the player, then loop. Each pass holds D for 0.1 s to face and close in, taps J to attack, and waits 0.2 s. The loop stops once the Grabber's life drops or after 30 passes. A loop is better than one fixed-timing strike because it does not depend on exactly when the hurt animation ends. The test then asserts the life is below the start value and calls NoErrors().